In the point-collection window, the defender hero faces in the defender panel display wrongly. Each face should keep its normal size and be moved vertically by its hero group's offset, so the defender lineup renders at the right size and place.

When the defender grid is filled in, each entry of m_ShowDefenderHeroFace whose heroData and heroGroupData are found gets a Vector3 of (0, -nOffsetY - 68, -3) from its _HEROGROUPDATA_. These numbers are clearly a position offset: a zero x, a y offset from the group data, and a small depth. But they go into transform.localScale. The x scale of zero collapses the face, the y is a large negative scale, and the sizes are wrong. The fix is to assign the same vector to localPosition and leave the scale as it is. Simply writing the scale is not an option, since no scale is wanted here at all.

The null checks on heroData and heroGroupData, the icon load and the rank sprite stay the same. A test should load defenders and check that a face, for example m_ShowDefenderHeroFace[8], still has a localScale.x of 1. The face's y position could also be checked against its group's offset.